In FishManager, ChangeFishScale and ChangeFishMaterial each repeat the same walk over every fish: the stage fish list, skipping null entries, followed by the fish currently being fought. That copied loop makes every future per-fish operation another chance for the two walks to drift apart, for example one forgetting the fight fish or the null check. I want a single shared way to apply an operation to all fish, with no change in what scale or material changes do.

Right now ChangeFishScale records mCameraType and then loops over mFishList, calling ChangeScale on each non-null entry. After that, if mFightFish is set, it fetches its Fish component and calls ChangeScale on that too. ChangeFishMaterial sets mIsUnderWaterMaterial and mIsChangeMaterial and then repeats the same two-part walk. The only difference is that it also checks UnderWaterFish before calling ChangeMaterial. So the "which fish count" logic is copied. I'll pull it into a private ForEachFish that takes a System.Action<Fish>. It keeps the null skip for list entries and the mFightFish/GetComponent/null check for the fight fish. Each caller then passes a lambda.

The UnderWaterFish check is specific to materials, so it stays inside the material lambda and not in the shared walk. Scale changes still apply to fish without an UnderWaterFish. I'm not adding a predicate parameter because one caller-side if is simpler. The flag assignments stay before the walk, in the same order as today.

Edge cases: an empty list with no fight fish should do nothing, and a fight fish with no Fish component should be skipped in both paths. Other places that do a similar walk might also be able to use the helper, and that still needs a look. A test should check that both operations reach every non-null list fish plus the fight fish exactly once, and that material changes skip fish without an UnderWaterFish.